In an animation with a camera, the timeline stops short of the end of the last camera key. A camera key lasts Duration seconds, but the timeline's length and progress slider do not cover that full time. The timeline should reach the end of the last key, so the whole camera move can be seen and scrubbed.

The timeline control computes its width, and probably the progress slider range, from each child's Time times 4 divided by 1000 plus its Duration, both scaled by timeSpace. That treats Duration as a count of quarter-second steps. Camera keys keep Duration in seconds, so their extent is underestimated by a factor of four. I want the children to expose a duration already converted to timeline steps, a normalized duration, and to use it in both width calculations, the ItemsSource one and the items one. Converting inside the control would mean checking part types there. I still need to look at how each part view model supplies that value, so steps that already count quarter-seconds keep their length.

The test builds a new animation, adds a camera, adds a second key through the camera resource dialog, and waits for two timeline buttons. It then checks that the PartProgress slider's Maximum equals the last key's Time / 250 plus Duration * 4.